Today a .NET caller cannot create a ROOT polyline from managed code. The wrapper class has only a private default constructor, so a TPolyLine can be obtained only as a result returned by other ROOT calls. Users want to build one directly from a point count plus arrays of x and y coordinates, with an optional draw option, the way the C++ constructors allow. The same is wanted for the other graphics primitives.

The NTPolyLine wrapper holds a raw TPolyLine* in _instance, and its only constructor is private. Nothing lets a user allocate a native polyline, and nothing wraps an existing native pointer directly. I'll add a public constructor taking n, x, y and option. It allocates 64 bytes through Module1.@new, pins both double arrays with fixed, converts the option string through NetStringToConstCPP, and calls TPolyLine.Ctor. This follows the allocation pattern I'm also using for NTArrow, NTPavesText, NTBox and NTCrown: a memoryUsed flag frees the raw memory if the native constructor throws, and an outer flag calls Dispose(true) on failure.

The shorter overloads chain to the full one with "" as the default option. For the n-only overload, x and y are null, so fixed yields null pointers. That probably matches ROOT's n-only constructor, but it needs a check. I also add a public constructor that takes a TPolyLine*, so existing instances can be wrapped.

Tests should construct polylines with arrays and with only a count, then confirm the returned object is non-null and its point data matches the input.